The daemon's `--install-eff` and `--list-eff` command-line options ignore the workspace root set in the daemon config. They always read and write the default library location, so a user with a configured workspace installs effects where the running daemon never looks, and listing shows something other than what the daemon uses. Both options should honour the configured workspace root. Separately, in `--test` mode, end of input (for example, piped stdin running out) should quit the way "q" does, not keep sending test frames.

Right now `Main` checks for `--install-eff` and `--list-eff` first and returns from those branches. Only after that does it load `DaemonConfig` and call `EffectLibrary.SetAppsRoot(config.WorkspaceRoot)`. So the install and list paths always run against the default apps root. There is even a comment admitting this. The fix is to load the config and set the apps root as the very first thing in `Main`, before any argument handling. Then every branch sees the same library location, and the later `--test`/encoder/RPC code still gets it before touching the library. The alternative is to call `SetAppsRoot` separately inside each early branch. That would duplicate the logic and leave room for the next early-return option to miss it, so I'd rather hoist it once and rewrite the comment to say it must precede install, list, encoder and RPC.

In test mode, `Console.ReadLine()` returns null at end of input. Today `line?.Trim()...` makes that compare false, so the loop sends a frame and calls `ReadLine` again. Once stdin is at end it keeps returning null, so the loop spins sending frames until `cts` is cancelled some other way. I'll treat null the same as "q": cancel and break. Empty lines still send a frame, and the comment needs updating to match.

For tests, the CLI test should save a `DaemonConfig` with a `WorkspaceRoot` under the test workspace. It should run `--install-eff`, assert that the file lands under the configured root's `data/<app>/eff`, and check that `--list-eff` finds the installed curves there. Driving `--test` with closed stdin and checking that it exits would pin down the end-of-input behaviour.